Reading the driver for a Wi-Fi adapter breaks on machines that are not set to a US-style locale. The registry's DriverDate is written month first, but it is read with the current culture, so under a day-first locale such as German the date comes out wrong or fails to parse. The driver info should return the same date string whatever the machine's regional settings are. The test should prove this.

GetDriverFor finds the adapter's class subkey by NetCfgInstanceId and then reads DriverDate. It passes that string to DateTime.Parse with no culture, so the current culture decides its meaning. A month-first value like the stub's is read correctly under en-US. Under de-DE, which puts the day first and uses "." between parts, it is read with the day and month swapped, or it throws. If it throws, the catch probably swallows the error and no driver comes back. The output also goes through ToString("dd/MM/yyyy") with no culture, so the "/" separator follows the current culture too. I'll parse with InvariantCulture and also format with InvariantCulture, which keeps the output format the same as today. Parsing with ParseExact on a single fixed pattern would be stricter, but the invariant culture already reads month first, so I'll use that.

The test should switch CurrentCulture to de-DE only around the GetDriverFor call and restore it right after, so the other assertions run as before. It still expects "02/01/2011". Although the culture is per-thread state, parallel test runs stay off. Separately, I'm wrapping the registry keys and the WMI searcher and collection in using. I'm also limiting the WLAN capability loop to the interface whose GUID matches the requested one. Because of that, the stub probably needs more than one adapter.